The account title dialogs have opaque class names, AccountTitleCfgForm_C301 and AccountTitleCfgForm_C351. Nothing in those names says that one edits the memo (摘要) list and the other adds or changes a title. That makes the settings screen and its tests hard to read and maintain. The forms should carry names that describe their purpose. Their behaviour stays exactly as it is.

The account title settings form opens two dialogs. One is AccountTitleCfgForm_C301, built from the title data and its name, which edits the memo list and hands back AccountTitleMemoList for setMemoList. The other is AccountTitleCfgForm_C351, which takes the data, a mode of 0 or 1, the state, the manager and the id, and serves both add and change. The numeric suffixes are unclear and say nothing about what each dialog does. I am renaming them to AccountTitleAbstractForm, since the memo column is 摘要, and AccountTitleEditForm. The tax dialog TaxingDistrictForm_C301 gets the same treatment and becomes TaxingDistrictEditForm.

This is a pure rename. I am not merging the two dialogs or changing their constructor signatures. Each class declaration, constructor, designer Name, region comment and the typeof passed to ComponentResourceManager must change together. The .resx files probably need renaming so their resources still resolve. The project file entries also need a look. In the tests, the memo test and the tax dialog test switch to the new type names. They should still find controls by name ("DGV", "texBox_Name"), and inputCheck and the existing property values should stay unchanged.